Several request methods in this helper class declare local variables that are never read: a timestamp string, a generated GUID, an error code, and a retry flag. They produce compiler warnings and confuse readers about whether retry or error-code handling exists. Remove them without changing behaviour.

The signing method sets signer.Key and signer.Secret, then computes a 13-digit timestamp via Common.TimeStamp.get13() and a FZSJUUID from Guid.NewGuid(). Neither seems to reach the APIGATEWAY_SDK.HttpRequest: it is built from Global.curEvt.URL, gets a charset header and the body. Two other methods that post to Global.inf.centerURL declare erroCode = 0 and isRetryFlag = false, but nothing reads them. They look like leftovers from an earlier retry design. The fix is simply to delete the declarations. I choose that over wiring them into headers or retry logic, because that would change behaviour and this is only cleanup.

The one real risk is that a variable is used further down in a part of the method I haven't reread. Before deleting, I still need to search each method body for timespan, FZSJUUID, erroCode and isRetryFlag. The build will catch any miss. Get13() and NewGuid() have no visible side effects here, so dropping the calls should not matter. No new test is needed beyond confirming that the existing request paths still compile and send the same headers and body.